Loading the saved configuration has a side effect: after favourites are read back, the view model's current module has been replaced by whichever favourite was read last. The screen can then open on a module the user never picked. Loading configuration should fill the favourites list and leave the current module alone. Separately, reading saved state or configuration from isolated storage leaves the store object open. It should be released once the read finishes, including when the saved file does not exist.

In ReadConfig, the favourites loop assigns each new ModuleViewModel to the _currentModule field, calls ReadConfig on it, and adds it to FavoriteModules. The field is used here as a working slot, so with at least one favourite it ends up pointing at the last one. With zero favourites it keeps its earlier value, so the outcome also depends on the count. The fix is to build each favourite in a local variable. I could instead save and restore _currentModule around the loop, but that keeps the field doubling as scratch space, and a local is clearer. I still need to check where _currentModule is legitimately set, probably in the state-reading path, so that nothing relied on this leftover assignment.

ReadStateFromIsoStore and ReadConfigFromIsoStore both call IsolatedStorageFile.GetUserStoreForApplication() and never dispose the result. The file stream and the BinaryReader are already in using blocks. I will wrap the store in a using block as well, with the FileExists check inside it, so the store is released on every path: file missing, normal read, or an exception thrown by Read or ReadConfig. Return values stay the same. ReadStateFromIsoStore still returns the model it was given, and ReadConfigFromIsoStore returns a fresh MainViewModel when no config file exists.

A test should write a config with two or more favourites, read it into a model whose current module is known, and check that the current module is unchanged and that FavoriteModules holds the favourites in order. It should also cover zero favourites and the missing-file path.